Some method declarations in the data-access interfaces of Pelleren.DataAccess run far past a readable line width. Examples are the bizflow `ProcessAction` overload that takes `returnToAction` and the paged `GetBizflowInstance`, and the same pattern repeats in the workflow, message, log and data interfaces. Reading and reviewing these files is awkward. Wrap the long declarations so they are easier to read, and leave every signature and its behaviour exactly as it is.

In this bizflow interface, two declarations are single very long lines. One is the `ProcessAction` overload with the extra `returnToAction` parameter. The other is `GetBizflowInstance`, with its paging arguments and the two `out int` results, `totalRecord` and `realRecord`. The shorter members around them, such as the five-argument `ProcessAction` and `GetActionStatistics`, already fit comfortably. The only problem is layout. I wrap each long declaration after a natural parameter boundary and indent the continuation once. For the paged method the break falls just before the `out` parameters, and I use the same break in the matching workflow, message-send, log/mark and data interfaces so they all look alike. This is a pure whitespace change. Parameter names, types, order and `out` modifiers stay identical, so implementers and callers compile unchanged.

The tests get some tidying alongside. The `S` alias becomes `State`, the helper `As` becomes `AsUser` and every call site is updated, and the setup comment becomes an XML doc summary. No logic changes, so no new test is needed. The existing bizflow tests should still build and pass, which confirms the signatures are untouched.